The in-game teleport list does not fully hide. Hiding it only deactivates the teleport panel, while the grid that holds the destination buttons stays active. That can leave the list partly visible or live. Every way of closing or showing the list should hide or show both the panel and its button grid together, so the list never stays on screen after it is dismissed.

Right now GameActions calls teleportPanel.SetActive directly in several places. It does so at the end of setup, when the button stack is hidden, after the buttons are filled and teleportGrid.Reposition() runs, when a teleport button notifies with actionID -1, when the stack is clicked while the panel is open, and in onClickCloseTeleport. None of these calls touch teleportGrid's GameObject. I suspect the grid is probably not a child of the panel, or is handled separately in the scene, so deactivating the panel alone leaves the grid's buttons up. I would rather not depend on the hierarchy. I'll add one private helper, showTeleportList(bool), that sets both teleportPanel and teleportGrid.gameObject. Every call site will go through it, so the two can never drift apart again.

The check in the stack click handler still reads teleportPanel.activeSelf. That is fine, because the helper keeps the panel and the grid in step. When showing the list, the buttons are initialised and Reposition is called before the grid is activated. I should check that the grid still lays out correctly when Reposition runs on an object that is still inactive. A test should pin down three things. After each close path (close button, stack click, notify -1, hiding the button stack) both objects are inactive. After opening, both are active. On startup both start hidden.